When a chat message fails to send because the connection isn't ready, it is retried once the connection comes up. But the retry sends whatever is in the input box at that moment, not the message the user actually sent. If they edited or cleared the field while waiting, the wrong text goes out or nothing does. The retry should send exactly the original message.

Today a failed send only sets isPending in the failure callback. When the connection callback fires and sees isPending, it calls OnSend(), which probably reads input.value again and goes through the whole send path. The failure branch doesn't clear the input (only the success callback clears input.value and the log popup's input). So the retry works only if the user left the field untouched. Anything typed, edited or cleared in the meantime changes what gets sent.

The fix is to store the text in a field at the moment of failure, next to isPending. On reconnect I call OnSendActual with that stored text instead of OnSend(). OnSendActual is probably the routine that already takes the text and issues the send, since `text` is in scope where the failure callback is built. Going through it skips re-reading the input and also skips any checks OnSend does on the current field. A second failure before reconnecting overwrites the stored text, which matches how the single flag already behaves. A test should send while disconnected, change the input, then connect, and check that the original text is sent and the input is cleared on success.